The favorite symbol tree control crashes or misbehaves in three cases. It throws if it is wired up before its view model exists. Creating a new item with no node selected throws a null reference. Deleting a row from its context menu acts on whichever item happens to be selected, not the row that was right-clicked. All three should be handled gracefully and target the intended row.

The setup method assigns `ViewModel.ExpandNodes` without checking whether `ViewModel` is set, so it throws when the control initialises before its data context is set. `createCellDataItem_ItemClick` shows the `FavoriteSymbolGroupSetting` dialog. Later it reads `ViewModel.FavoriteSymbolGroupSelected.ContentByFolderLayer`, and the comment there even admits that selecting nothing throws. The delete handler casts `info.DataControl.SelectedItem` to `FavoriteSymbolGroup`. Right-clicking a row does not necessarily select it, so the group data that gets deleted can belong to a different node than the tree node being removed.

I'll return early when `ViewModel` is null. In the create handler I'll return before the dialog opens when `FavoriteSymbolGroupSelected` is null, because opening it and then failing would waste the user's input. I'll also fix the misleading comment. For deletion I'll take the row from `info.Row.Row`, which is the clicked row, and leave the group check as it is. I should probably confirm that `info.Row` is always populated on that path, since the existing early return guards only part of it. Tests should cover these cases: a right-click delete on an unselected group removes that group's data, create with no selection is a no-op with no dialog, and initialising with a null view model does not throw.